The last-files test checks that, with Japanese selected, the background, UI atlas, sound and character bundles load. Japanese is switched on before the test's setup, and that setup can probably reset the setting before the bundles load. Japanese should stay in effect for the whole sign-in and load, so the atlas check reliably tests the Japanese path.

Today the test sets LineManager.instance.setJapanese to true right after building the AssetBundleManager, outside the try block. It then constructs a Chain, which seems to sign in as part of construction, and runs the scene until manager.isLoadComplete. Ui.SignIn now builds a fresh scene when there is no manager. So whatever the chain sets up can probably replace or reinitialise the line manager's state after I have set the flag. If that happens, the UI bundle load no longer runs with Japanese on, and the assertion on atlasLangJPN1 depends on ordering I don't control. Setting the flag before the chain is the wrong place.

I'd rather not add a hook inside Chain just for this test. Instead I will construct the Chain with sign-in deferred, which is probably what its second argument (false) means. Inside the using block I then set the flag, call chain.SignIn(), and run until load completes. The language is chosen after setup but before sign-in and loading, and the setting now sits inside the try with the rest of the work. I still need to check what that boolean actually does in Chain and that SignIn can be called on it this way. The test should keep pinning that, after loading, the BG animation is sp_back, the Japanese atlas is UIs_language_jpn, tornado is the sound clip, and C1 is the character.